Outside mech missions, FXManager still asks for the generic combat pool with the old "unknown" effect value. The rest of the project now uses NONE as its "no value" marker. This call and its comment should follow that, so non-mech missions pool nothing and the code matches its enums.

When FXManager sets up the generic combat pools, it checks IsCurrentMissionMech(). In a mech mission it asks for one CUBE_CRAWLER_INPUT_BEAM; otherwise it asks for EFX.UNKNOWN. The comment beside the call relies on AddGenericCombatPool adding nothing when the mapped RData is null or empty. Across the codebase the "no value" sentinels are being unified as NONE: EPower.INVALID_POWER and EPower.None become EPower.NONE, and other enums use NONE for their defaults. So the EFX sentinel here should be EFX.NONE, and probably EFX.UNKNOWN is going away or is no longer the intended marker.

I am not adding a mech-only branch around the call. Keeping one ternary and passing NONE leaves the "pool nothing" decision inside AddGenericCombatPool, which is simpler. I update the comment to match. I still need to check that FXToRDataMapper yields null or empty data for EFX.NONE, and not a real effect or a missing-key error. I also need to find any other uses of EFX.UNKNOWN. A test should show that a non-mech mission creates no pool for this request. A mech mission should still create a single CUBE_CRAWLER_INPUT_BEAM pool entry.